The vendor validation rule in the asset acquisition business logic hardcodes the vendor code limit (25) and vendor name limit (40) in several places. These cover both the length checks and the error messages. A sibling rule repeats the same literals. If a limit changes, each copy must be found and edited by hand, and a missed one lets the check and its message disagree. The limits should be defined once per rule and used consistently everywhere.

Today the rule calls Function.CheckLength(vendorCode, 25) and Function.CheckLength(name, 40). It then builds MaxLengthValidationMessage errors with the same 25 and 40 typed again, in three branches: both fields too long (report both, then return), code alone too long, and name alone too long. Afterward an overlong field is blanked so the lookup uses only the other one. Each number appears three times in this method, and the other rule has the same pattern. So a change to a limit is easy to apply to the check but forget in a message, or the reverse.

I'll replace every literal with _codeMaxLength and _nameMaxLength fields on the rule. I'd rather do that than add a shared constant somewhere else, because each rule keeps its limits next to its logic, and I make the same edit in the sibling rule. The fields need declaring, presumably as 25 and 40, so behaviour doesn't shift. Branch order, the early return and the blanking stay as they are. A test should feed a 26-character code and a 41-character name, separately and together. It should check which errors appear and that the messages carry 25 and 40. It should also confirm that values at exactly 25 and 40 pass, depending on how CheckLength treats the bound, which I still need to check.